Saving fixed-lesson times for grades only sends the first changed grade. Edits to every other grade are silently dropped and reported as success. Save should send every changed grade, stop at the first failure and report it, and keep unsaved edits so they are not lost.

Right now `Save` loops over `Data`. On the first grade whose `IsChanged` is true, it calls `SetGradeFixedLesson` and adds the grade to `delList` on success. Then, whatever the result, it replaces `Data` with an empty dictionary and returns. Because of that early return, any later changed grades are never sent, and their edits are thrown away along with the cleared dictionary. The trailing cleanup over `delList` and the default success result can never be reached on any path that saved something.

I'll keep one result variable that starts as success and assign each call's result to it. On failure I break out of the loop instead of returning. After the loop, only the grades that saved successfully are removed from `Data`, and the last result is returned. Removing by `delList` after the loop avoids changing the dictionary while I iterate over it. The failed grade and any grades not yet reached keep their edits. The doc comment should say that saved grades get reloaded on their next use. A test should check three things: with several changed grades, all are sent; a failure partway stops the loop and returns that error text; and only the grades sent before the failure are gone from `Data`.